In the top-left corner step of the wafer-corner measurement, the left edge's last point is meant to be replaced by the chamfer-line crossing when one is found. The row is written to the last slot of `leftRows`, but the column's slot is chosen from `leftRows` rather than `leftCols`. The two happen to line up only while both tuples are the same length. The replacement should update the last row and the last column of the left edge as a matched pair. The outputs shared by the four `FindLine` calls should also get names that say what they hold.

Today each of the four corners calls `FindLine` with a search image and a start and end point. The call writes the found line contour and six tuple outputs. The last four, `lineRow1`, `lineCol1`, `lineRow2` and `lineCol2`, are the fitted line's end points and go into `IntersectionLines`. The first two are named `lineOut1` and `lineOut2`. That tells a reader nothing, although they are probably the row and column tuples of the found line's points. The comment above the declarations already warns that these outputs are reused across corners. Vague names make that reuse harder to follow.

The real problem is in the top-left block. When `Found(tlLeftHitRow)` holds, the code sets `leftRows[LastIndex(leftRows)] = tlLeftHitRow` and then `leftCols[LastIndex(leftRows)] = tlLeftHitCol`. The column slot comes from the row tuple's length. `leftRows` and `leftCols` are probably built together and have the same length, so the result is usually right. But nothing at this spot enforces that. If the tuples ever differ in length, one of two things happens. The column lands in the wrong slot, which leaves the real last column stale and breaks the row/column pairing. Or the column is written past the end of `leftCols`, which probably grows the tuple. Either way the chamfer chord, which runs to the left side's last point, could use a mismatched point.

The fix is to take the index from the tuple being written, `LastIndex(leftCols)`. An alternative is to compute one index from `leftRows` and use it for both writes. That keeps the pair locked together, but it builds in the same assumption that the tuples match in length. Indexing each tuple by its own length makes each write correct on its own terms. I also want to check where `leftRows` and `leftCols` are filled. If they can legitimately differ, that is a separate problem worth raising rather than hiding here.

For the names, I am renaming `lineOut1` and `lineOut2` to `lineRows` and `lineCols` in the declaration and in all four `FindLine` calls: top-left, top-right, bottom-left and bottom-right. This is purely a rename. None of the corner blocks read these two outputs afterwards, so behaviour does not change. It fits the other cleanups going on nearby, such as `hv_Distance` becoming `hv_InlierRatio` and `hv_ROIIdx1` becoming `hv_NumPoints` in the line-fitting procedure. I am not touching the `Text(...)` arguments or the numeric parameters passed to `FindLine`.

On edge cases: when `Found(tlLeftHitRow)` is false, nothing is written and the left edge stays as measured, the same as before. If `leftCols` is empty, `LastIndex` on it presumably gives -1, just as it would for `leftRows`, and the write fails or misbehaves the same way. I have not changed that, and how `LastIndex` handles an empty tuple still needs a look. The other corners seem to do their own end-point replacement. They should be checked for the same mix-up between the row and column tuples, although nothing in them needs changing here.

A test should build a top-left case where the chamfer line crosses the left edge. It should assert that after the replacement the last entry of `leftRows` equals `tlLeftHitRow`, the last entry of `leftCols` equals `tlLeftHitCol`, and both tuples keep their original lengths. A second case with deliberately unequal lengths would confirm that the column goes into `leftCols`'s own last slot. A regression check on the four corner coordinates and chamfer lengths for a known image should show no change from the rename.